The player's console can only list and press plain buttons. The camera roll's photo entries, and probably other clickable UI that uses a different kind of button, never show up under "buttons", and "press photoEntry(Clone)" reports "No such button". That blocks driving the camera-roll flow (take a photo, save it with a name, open its entry and delete it) from the console and from end-to-end tests. Every clickable control in the shown UI should be listable and pressable by index or name, as plain buttons are today.

Right now get_Buttons gathers every active, enabled MH_Button with FindObjectsByType and orders them by hierarchy path. The "buttons" and "press" commands, Get_Button and Do_Press all work on that type. The camera roll's PhotoEntry prefab carries an MH_ButtonColored instead. That is probably a sibling of MH_Button under the shared MH_InteractableUI base, not a subclass of it, so the search never finds the entries. I still need to confirm that hierarchy.

I could add a second search for MH_ButtonColored and merge the results. Widening everything to MH_InteractableUI is simpler and also covers any later variant. Nothing in the console code needs members specific to MH_Button. Do_Press only uses gameObject to find a screen position and to send pointer down and up events. The listing, the name lookup and the isActiveAndEnabled filter only use name, transform and the standard component flags. So the element type of the array, the local variables, Do_Press's parameter and Get_Button's return type all change together. Callers of Get_Button elsewhere should still compile if they only touch those members, but that needs checking. One edge case: if one object carries two interactable components, it would now appear twice. Also, index numbers in "buttons" shift once more controls are listed, so tests should press by name.

The new camera-roll test pins this down. It presses openCameraRoll, takes and accepts a screenshot, fills in the name and description, saves, and waits for a Screenshot node whose Name is "Mijn stal" and that has a stored file. It then presses "photoEntry(Clone)" and then deleteButton, and expects the photo count to drop back to zero. That first press only works with the wider search.